The licensing test classes each define their own private copy of the same sample-licence builder: same email, quantity, expiration and software code. The refusal tests should reuse a single shared sample licence, so its values cannot drift between test classes.

In this test class, NewLicense is a private static helper. It builds a CaltanorLicense with a fixed email, a quantity of 1, an expiration of 17 May 2030 and a software code list holding "SW1". LocalCacheTests has a private static NewLicense that looks the same. VendorCallsGetTheServersRefusal uses its license only for the Expiration it passes to GenerateLicensesAsync, and it also passes "SW1" as a literal. If the two copies drifted apart, the test classes would quietly be exercising different data.

I will widen LocalCacheTests.NewLicense from private to internal and call it from here, then delete the local copy. The List<string> initializer goes with it, so the System.Collections.Generic using is no longer needed here. I am choosing internal rather than public so the helper stays inside the test assembly. A separate fixtures class would be tidier, but it is more churn than two call sites justify. Nothing else should change: the test should still generate two licences for the two emails and reach the same refusal assertions as before.